Module1 has locals with meaningless names, and they get in the way of reading the module-load and unload paths and the message-box helper. The loader's guard is called `flag`, so to know what it tracks you have to read the comment above it. The two strings passed to MessageBox.Show are called `lhs` and `lhs2`, which suggests a comparison where none happens, and the code mixes `String` with `string`. I want these locals to say what they hold and the keyword style to be consistent, so the careful ordering around `abb` can be read without decoding names. Behaviour must stay exactly the same.

In `agx`, `asj` converts the two native strings and the results go straight to MessageBox.Show as the text and the title. The names `lhs` and `lhs2` hide that, while `message` and `caption` match the parameters `p_sMessage` and `p_sCaption`. I am also switching `String` to `string`, in the code and in the comment that explains how the constructor reads up to the first zero byte and uses the ANSI code page. The two forms are the same type, so nothing changes at runtime.

The more important renames are in the load and unload paths. In the two places that decrement `abb`, `flag` records whether this caller brought the count to zero, which decides whether `aml` runs after `amj`. `lastDomain` says that outright. The existing comment explains the ordering with abb at 2. The boolean, however, only answers whether this decrement reached zero, so the name should not suggest anything more than that. In the load routine, `flag` records whether the increment inside the finally block has happened, so that the catch only rolls back a count that was actually raised. `countRaised` describes that role, and the comment about the empty try and the finally has to mention the new name instead of "the flag update". I am not changing the constrained-region structure, the Interlocked calls or the order of the callbacks. I briefly considered folding the decrement-then-callback sequence into one shared helper, since the two decrement sites repeat it. I am leaving that out: it changes structure, while this task is only about names.

Other places in Module1 use the same pattern. `_atexit_m` keeps the result of `anh()` in a `flag` that decides whether `ani()` is called in its finally block. That one is being renamed to `locked` in the same pass, so the whole class reads consistently. Any other `flag` or `lhs` locals elsewhere in the class probably deserve the same treatment, but I should look at each one individually rather than guess what they mean.

Because these are only renames of locals, tests should confirm that behaviour is unchanged. An unload run where the count starts above one must call `amj` but not `aml`, and the run that brings it to zero must call both. A load that fails before the increment must not touch `abb`. A load that fails after the increment must decrement it once through the rollback path. A clean build is the main check that I have not missed a use of an old name.